The service client returns backend replies in two nearly identical shapes. Most calls give a result object with the body as Result and the HTTP status by name. A few GET calls (announcements, obligations, programs and the job search) give a second shape that carries the same body as Data. Callers have to know which shape each call returns, and the second shape adds nothing. I want every call to return the one result type. Code that reads the body as Data must keep compiling and behaving the same. The profile batch calls should also stop going through a helper that adds nothing.

Today the client has two paths for a reply. ResultAsync sends the request, reads the body into T and returns a ServiceResult<T> holding Result and the status name. ResponseAsync is used only for plain GETs. It calls ResultAsync with HttpMethod.Get, then copies Result into Data and copies StatusCode across into a new ServiceResponse<T>. That affects GetAnnouncements, GetObligations, GetPrograms and GetSearchdJobsList. Nothing is gained by the copy. Meanwhile GetAllPrograms, GetJobMatchingSearch and the rest already return ServiceResult<T>. So similar calls disagree on their type only because of which helper they went through.

The simplest fix would be to change every caller of those four methods from Data to Result. But I don't want to touch every screen for a rename. Instead I'll give ServiceResult<T> a Data property that returns Result, and I'll delete ServiceResponse<T>. Then the four methods call ResultAsync<T>(HttpMethod.Get, path) directly, and ResponseAsync goes away. Code that only reads Data keeps working once its declared type changes. I'm not making ServiceResponse a subclass or an alias, because that would keep two names for one thing, which is the problem I'm trying to remove.

I'm making Data read-only on purpose, so there is a single place where the body is stored. The catch is that anything assigning Data, for example an object initializer in a test double or a mock service, will stop compiling. Those assignments need to set Result instead. I still need to search the project for places that build these replies. Any variable, field or interface method typed as ServiceResponse<...> also has to switch to ServiceResult<...>. Probably there is an interface or a fake implementation of this client that declares the four methods and must change with it.

I'm also fixing the class comment. It says Result is null when the reply has no matching body. That is wrong for value types: for bool, as in the program application call, it is the default of T. The comment will say that and mention that some callers read the body as Data.

While I'm here, GenerateProfileBatchHeader is a public wrapper that only forwards to the private Generate. I'll make Generate internal, have GetProfileBatch and GetProfileDetailsBatch call it directly, and drop the wrapper. The request bodies stay the same: one part named ProfileBatchDetailList for the personal details, and ProfileBatchDetail_2 through ProfileBatchDetail_7 from Enumerable.Range(2, 6). The survey path still uses GenerateSurveyBatchHeader, so I'm leaving it alone. Because the wrapper was public, I need to check for other users of GenerateProfileBatchHeader before removing it.

The job search should behave exactly as before. It still builds the same query string, with each value escaped through Uri.EscapeDataString, and sends it as a GET. Only the returned type changes.

Tests should pin down a few things. Data must always equal Result, including when the body is missing and both are the default of T. StatusCode must still be the status name, for example "OK" or "Unauthorized", for each of the four converted calls. The job search must send the same escaped query it sends now. The two profile batch calls must produce the same batch request parts as they do today.